The print-preview code in the form view-model base uses a vague local name, formView1, for the first of the form views it gets. That suggests a numbered series of views that does not exist. It also makes the rule "only the first view decides layout and page settings" harder to see. Rename it so the code reads clearly, with no change in behaviour, as part of a wider naming cleanup.

The document-building method takes formViews.First() into a local called formView1. That one view is used for several things. If its BodyItems hold a FormTable, it is forced to one cell, which writes 1 to its Rows and Columns. Its Rows and Columns then pick FormMultiCellBasedPrintPreviewGenerator, which gets the whole formViews set and numOfCopies, or FormPrintPreviewGenerator, which gets only that view. Its Orientation and PageMediaSize also fill the PrintTicket that is set on the document. The comments already say that only the first view decides. The name "1" hides that and reads like one of a series. I am renaming it to firstFormView. I am not inlining formViews.First() at each use, because the table check changes the view's Rows and Columns, and holding one reference keeps it clear that every later read sees the same, changed object.

The rename is only local, so nothing outside the method has to change. Each use in the method has to be updated, including the two in the PrintTicket initializer further down. Nearby files get the same treatment: dataparameters becomes dataParameters, and mypage becomes newPageContent. No test is needed beyond a build. Behaviour stays the same, including the side effect on the first view's stored Rows and Columns.